Our UI tests leave two things unchecked. Nothing covers the Employee Import screen's "Direct Database" path, where a user types a SQL query against a connection string and loads and saves the rows. A valid row should be saved as an employee, and a row missing a given name should be flagged as an error and not saved. The recurring allowances test also picks its penalty by list position. It never checks that changing a row's penalty in the grid cell is what gets saved. Both workflows should be pinned down by tests so regressions show up.

The screen tests go through `Run<T>`. It starts a 50 ms `Timer` that waits for a visible form of type T and runs the steps on it, then executes the menu command with the given caption and rethrows any captured failure. That covers one screen per test. The direct database import has a second screen inside the first. After choosing the "Direct Database" import type and putting the connection string in `edtFilename`, pressing `btnBrowse` probably opens `DirectDataImportSQLView` modally. The test cannot reach that dialog from inside the outer steps unless something is already waiting for it.

I want to reuse the waiting logic, not copy it, so I am splitting it out of `Run`. A new `On<T>(steps, failed)` holds the timer. It runs the steps once the form is visible, and on an exception it reports the error through the callback and disposes the view. `Run` then becomes `On`, plus executing the menu command, plus the rethrow. That keeps its behaviour for the existing tests. Inside the import test I arm `On<DirectDataImportSQLView>` before clicking browse. Its steps set `rtbSQL` and click `toolSave` and `toolClose` only when they are enabled. After browse returns, any error from the inner dialog is rethrown right away, so it is not lost.

The import query returns two rows. One is complete; the other has a NULL GivenName. After `Answer("OK")` for the message box and `toolLoad`, I read each grid row's style name from the C1FlexGrid in `pnlGrid`. I expect "Normal" then "Error". I save only if `toolSave` is enabled. The database should then have exactly one Employee, with FirstName 'Cat' and LastName 'Doe'. The count of 1 assumes a fresh install starts with no employees, which probably holds because `Install` builds a new database.

The recurring allowances test sets `penalties.SelectedIndex = 1`, which leans on list order. With only one penalty that works. The test now needs a second penalty, "Meal allowance" at 15.5, so picking by index is no longer reliable. I will look items up by `Penalty.Description`, which needs the `Workforce.LorlaTor.Core.Penalties` namespace. Setting `SelectedItem` does not raise SelectionChangeCommitted, so I call `OnSelectionChangeCommitted` through reflection as the old code already did. It now runs right after choosing the penalty instead of after a save.

The flow becomes: add both employees with Tool allowance and edit the last row's amount to 30. Read `PenaltyTypeTotal`, which should still be 55. Then start editing cell (1, 1) and choose "Meal allowance" in the editor combo. Move the selection off the cell to commit it, and press `btnSave`. The saved total should then be 15.5 plus 30, which is 45.5, still across two distinct employees. That shows the cell's penalty, and its amount, are what get written, not the value the row had when it was added.

The tests should pin down four things. First, rows with missing required fields are styled as errors and left out of the import. Second, good rows are saved. Third, the grid total reflects the amounts entered. Fourth, a penalty changed in a cell reaches EmployeePenalty. One thing I still need to check is that `grid.Editor` really is a ComboBox for the penalty column.